The sensor-test settings form no longer builds against the current shared device and test library. Several enum members and a flow helper it relies on now go by different names. The form must compile again and behave exactly as before. The IC type should still be shown after MCU-name conversion, the operator-hint switch should still follow its OP_Mode setting, and pen specs should still be forced to "1" on panels without pen support. Hidden specs should still be saved to the ATE profile. This matters because the tool cannot ship while the UI fails to build.

This form reads the panel MCU name and passes it through the flow helper ILI2133_To_ILI2132S before storing it under the "IC_Type" spec. A switch on enOP_Mode drives swShowOPHint from the SHOW_OPHINT case. When SupportPenType equals enPenType.NONE, every multi-ID spec whose name contains "Pen" is set to "1". When the ATE profile is written, specs of type NoShowBoxButSaveProfile store their bTestEn value. The library now calls these ILIxxxx_To_ILIxxxxS, ShowWarningBox, None and NoShow, so every one of these references breaks the build.

This is a rename only, so I map each old name to its new one and leave the logic alone. The OP_Mode case needs care. The save path in the sibling settings form now writes swShowOPHint.Active under enOP_Mode.ShowWarningBox. That form used ShowOPHint while this one used SHOW_OPHINT, so the two probably disagreed already. The read side here must use the same member, or the switch would never reflect what was saved. Keeping local aliases for the old names would only hide the mismatch, so I point every caller at the library's names. The other forms need the same update. That includes the helper rename, the enPaintTestPattern members, and the SensorTestStation values (MODULE, AUTOGEN, FPC). DecodeFile_API now returns a number checked with "< 0" rather than a bool, and any remaining callers still need a look.

Nothing else in this file should change. The "IC_Type" FindIndex still returns -1 when the entry is missing, and that case is outside this task. A test should save the warning-box setting, reload it, and check that swShowOPHint comes back unchanged. It should use a panel without pen support and check that the Pen specs are written as "1". It should also check that NoShow specs reach the ATE profile with their bTestEn value, and that the grid still shows the converted IC name.